When a model shape is loaded from its file, its points are floats rather than whole numbers. Matching it against an unturned copy can then fail, because angles near 0° and 360° are treated as far apart. The unturned shape should match with rotation close to 0.

In Forme, the check that sets vraiment to false takes the difference between angle1 and angle1bis. Both are reduced to [0, 360). The code then computes (|angle1 − angle1bis| + 360) % 360 and rejects the match if that exceeds 45. With integer points, an unturned side gives both angles as exactly 0. With float points, float noise can put one just below 360 and the other just above 0. Their absolute difference is then close to 360, and adding 360 before the modulo leaves it there. So a correct match is rejected. The fix is to fold the signed difference into [−180, 180) with (diff + 540) % 360 − 180 and then take the absolute value. That gives the true angular distance, and it is still correct for ordinary small differences.

The test builds a centred right triangle from thirds, with precision 2, and an unturned copy at whole-number points. It then calls calculMoyenneRotation. Rotation is asserted to be 0 after folding into ±180, because the average may come out near 360 instead of near 0.